The generated data-access classes cast the generic entity to its own item base type inside ApplyValuesToCommand, even though the type parameter is already constrained to that base. The cast adds noise and probably draws redundant-cast warnings. Assign the entity directly instead, with behavior unchanged.

In ApplyValuesToCommand, the entity arrives as tt, and the existing comment says tt is constrained to AppCbdocumentationImpactItemBase. The explicit cast to AppCbdocumentationImpactItemBase therefore only restates the static type. Because tt converts implicitly to its constraint type, a plain assignment to typedEntity compiles and behaves identically. I am keeping the local variable rather than using entity directly in every SetParameterValue call, so the parameter lines stay untouched.

A null entity behaves the same either way: the cast never threw on null, and the first property read on typedEntity still fails. I am trimming the comment to that remaining point. The same pattern appears in the other DAL classes, such as the AppLovProjectTrbItemBase one, so those get the same edit. I still need to check that every such class constrains its tt to the matching base; otherwise the implicit assignment will not compile. Tests only need to confirm that the command parameters are still populated as before.